Dialogs opened modally from the cash screen are never disposed after they close. This holds both for the confirm-save dialog and for the second dialog further down. Their window handles and resources linger until garbage collection. Each dialog should be released as soon as it closes, and the existing save and move behaviour must stay the same.

In both places a form named frm is created, its Font is set, and ShowDialog(this) is called. The first site switches directly on the returned DialogResult, where Abort saves without moving, OK saves and moves, and anything else cancels. The second site just shows the dialog. Neither site disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every save leaks a form until the finalizer runs.

In the first site I capture the result of ShowDialog in a local, dispose frm, and then switch on the local. That keeps the Abort, OK and cancel branches exactly as they are. In the second site I dispose right after ShowDialog returns. A using block would be cleaner, but it would mean restructuring how frm is declared. I have to check that nothing after these points reads frm, such as btnOk or other fields, once it is disposed. A test should confirm that each dialog result still routes the same way and that the form reports IsDisposed afterwards.